When the contents and keyword pages are generated from the .hhc file in the help dialog, the folder that the pages' links resolve against comes from the folder label. That label may be empty or may point to another folder, so the links in the generated pages can break. The pages should always resolve against the folder that holds the .hhc file, and the label should show that folder.

In all three places that build these pages, the handler first works out Folder from Path.GetDirectoryName(HhcFile) and adds a trailing separator if one is missing. It then ignores that value and passes this.labelChmFolder.Text to GenerateHH1ContentsFile or GenerateHH2IndexFile as the HTML folder. The generator uses that argument for the page's base href. If the label is blank or stale, the base points somewhere else, and every relative link to the topic files resolves against the wrong folder. I'm not sure what fills the label today, so I won't rely on it. Folder is already computed right there, it is correct, and the topics in the .hhc are relative to it.

I could keep the label as the source and fill it earlier, for example when the .hhc path changes. But taking the folder at the point of use is simpler and cannot drift. So in each of the three places I assign Folder to the label and pass that same value on. The dialog then also shows the user where the links point. The trailing-separator check stays as it is. A test should check that the base href equals the URI of the .hhc folder and that labelChmFolder.Text equals that folder afterwards.